The hotel server data-contract model cannot carry two fields: a control type and whether the record is linked. As a result, clients cannot read or send these values through the service. The model needs to expose both values alongside its existing code, consume, name and related fields.

This model in MELREVIO.Server.Models.Hotel is a DataContract-style class. Each value is a private field marked [DataMember] with a snake_case name, and a PascalCase property wraps it. It already has Code, Consume, FirstValue, HotelCode, Id, Jys and Name. It has nothing for a control type or a link flag, so those values are lost over the wire. I'm adding a string control type and a nullable int link flag. They follow the same field-plus-property pattern and go in alphabetical position, like the other members. The link flag is int? rather than bool, which probably matches how the neighbouring models store flags such as IsEnable (the 0/1 column style). The field name _isLink breaks the snake_case convention, but it may need to match a serialized name clients already use, so I'll keep it as is.

Other models are also being retyped around this time (long? ids, int? ExchangeType). Client proxies and any mapping code that fills this model probably need regenerating or updating, and I still need to check that. A test should round-trip the model through DataContract serialization. It should confirm that ControlType and IsLink survive, and that null values for both also survive.